In the radix sort demo form, several local variables and a parameter have names that say nothing about what they hold. One boolean is named TorF, another is named x, and the arrow-deleting helper takes a parameter named WL. Anyone reading Restart, DelLastArrow or the form-closing handler has to trace each use to learn what these mean. The other demo forms have the same pause-timer-and-ask-before-closing logic, but each names its saved flag differently. The names should state their purpose plainly and match across forms, and behaviour must stay exactly as it is.

In Restart, a boolean starts as false. It is set to true when whichRadix.SelectedIndex is 1, the back-to-front variant, and to false in the else branch. Each label in RadixBackwardsListBDisplay then gets it as its Visible value. The comment above it already says "the visibility of the second list", so the name TorF only forces readers to rely on that comment. In the closing handler, x holds whether the timer was enabled before the confirmation MessageBox, and it is written back to timer.Enabled when the user answers No. In DelLastArrow, WL chooses ElementListDisplay when it is 1 and RadixBackwardsListBDisplay when it is 2.

So the problem is readability only. I will rename TorF to listBVisible, because it drives the visibility of the B list labels. I will rename x to activeTimer. WL becomes WhichList, and the XML doc param tag changes with it so the documentation still matches the signature. The sibling forms save the same timer state as temp and t_st, and those are also becoming activeTimer. One shared name makes the three closing handlers read the same way.

I am not restructuring any of this. Restart could set the visibility straight from the SelectedIndex comparison, and the WhichList checks could become an enum. Both would change shape and not just names, which means more review for no change in behaviour, so I am limiting this to renames. The Hungarian comments stay as they are. The mixed casing, with WhichList capitalised and index not, is odd, but I am not widening the scope to fix it.

A rename must catch every reference. In Restart that means the declaration, both assignments in the branches, and the Visible assignment inside the nested loop. In the closing handler it means the capture before timer.Stop() and the restore in the No branch. In DelLastArrow it means the two comparisons and the doc comment. Since TorF and x are locals, nothing outside the method can refer to them. Callers of DelLastArrow pass the argument by position, so they probably need no change, but I will search for any named-argument call just in case. The compiler will report any reference I miss.

There is no logic to test apart from what already exists, so the aim of any check is to confirm behaviour is unchanged. After Restart, the B list labels should be visible only in back-to-front mode and hidden in the other modes. Closing the form while the timer is running and answering No should leave the timer running and the form open. Doing the same with the timer stopped should leave it stopped. Deleting the arrow should still clear the correct list.